In the branch of the product-determination service that handles a cross-shaped fitting, a local variable is named KreuzstückProdukt in PascalCase, and its cast sits inside redundant parentheses. This breaks the camelCase convention for locals and makes the code harder to read. The local should follow the project's naming style and the cast should be simplified, with no change in behaviour.

When the fitting being weighted is a cross, the current code casts zuGewichtendesVerzweigungsStück to IKreuzFormStück. It then casts ergebnis to VerzweigungMit4AnschlüssenProdukt and assigns the two branch connections, swapping them when vertauscheAbzweige is set. The comment says the cast holds because CreateVerzweigungsProdukt returns the four-connection product for a cross. The logic is fine. The local KreuzstückProdukt, though, is capitalised like a property or type, unlike the lowercase kreuzstück just above it, and the cast is wrapped in an extra pair of parentheses.

I'm renaming it to kreuzstückProdukt, dropping the outer parentheses, and updating both assignment sites. The explicit cast stays. Pattern matching or an "as" cast would change how a failed cast surfaces, and this cleanup should not alter behaviour. The variable is local to this block, so nothing outside it needs changing. A related repository filter drops its redundant parentheses around a lambda parameter too. No new test is needed, but existing tests of swapped and unswapped branch assignment for crosses should still pass.